The parallel file parser misbehaves when its four workers run together. It reports the search as finished while workers are still busy. It counts fewer files parsed than it actually parsed. It can include or skip files wrongly when content patterns are checked at the same time. It leaves files open when a read fails. It also crashes if the parser state is set while nothing listens for state changes. I want results, counts and completion reported correctly, and state changes to work with no listener attached.

The State setter invokes StateChange directly, so with no subscriber it throws a NullReferenceException. I'll guard the call so it only fires when a handler is attached. It still fires on every set while a handler is attached, even when the value is unchanged, and I'll update the doc comment to say so. The completion check treats a worker as done unless its ThreadState is exactly Background. A background worker blocked on the _ToParse lock reports Background combined with WaitSleepJoin, so it wrongly counts as finished. IsAlive is the right question: a thread is finished only once it has ended.

FilesParsed++ is a read-modify-write shared by four workers, so increments get lost. The comment already admits this. I'll use Interlocked.Increment on _FilesParsed. That needs _FilesParsed to be a plain int field behind the FilesParsed property, which I still need to confirm. Reading a file opens a FileStream and StreamReader and closes them by hand, so a throw in ReadToEnd leaks the handle. I'll wrap both in using blocks and keep only the string.

The subtler bug is that the StringMatch objects in _ContentsRequirements are shared by every worker. Calling Search and then reading Found lets another worker's Search overwrite Found in between. I'll branch on the value Search returns instead, which means StringMatch.Search probably has to return bool. Any other callers that rely on Found need a look. A lock around each pattern would also work, but it would serialise content matching for no gain.

Tests should check three things. First, that the parsed count equals the number of files over a large tree. Second, that completion is not reported while a worker is blocked. Third, that a mix of matching and non-matching files yields exactly the matching set under concurrency. A further case should set State with no subscriber and expect no exception.